Fighter modes are described by several different enums across the game, which makes mode checks inconsistent. Skill buff application should use the one shared fighter-type classification, so that single-player trial levels still apply no skill buffs while every other fight mode keeps applying them.

Today Skill_base skips buff work when the current fighter is null or its FighterType equals EFighter.ENative. This happens both when buffs are applied and when the stored buff uids are removed. Other code compares the same property against unrelated enums such as EFighter.NET, FighterType.GAME and Fighter.FighterEnviroment.Training. I am moving all of these onto the shared EFighterType. The native single-player trial now maps to EFighterType_Transcript, which matches how NativeFighter describes itself. I am not adding a wrapper or keeping the old enum as an alias, because that would leave two sources of truth. The remove path still returns early without clearing m_buffIds, and I am not changing that here.

The BuffMgr.AddBuff call now needs a fifth float argument. I pass 0f, and I still need to check what that parameter means so I know 0f is the right neutral value. The remaining references to the old enums in other files have to change too. Tests should check that a transcript fight adds no buffs and that other fight types add one buff per id, with value equal to values[i] times m_skillLevel.